The closest-device search computes the weighted squared distance once and then copies it into a second local that is used in the same comparison. The two names look as if they hold different measures. That misleads readers and makes the range-and-nearest check hard to trust. It should read as one clearly named distance with identical behaviour.

Inside the platform-match branch, the loop computes math.distancesq of the weighted character position and the weighted device position into test1, then assigns test = test1. The condition checks test1 against the squared Range and test against smol. It also checks that the device is not the character itself. smol is then updated from test. The two variables are always equal, so the duplication is pure noise. A reader might suspect that one was meant to be unweighted or non-squared. I'll collapse them into a single distanceSq and use it for the range check, the smallest-so-far comparison and the smol update. A similar redundant copy of requestDistance into targetDistance in the guard sound-handling code gets the same treatment.

This is a rename with no semantic change. The comparison stays <= for range and strict < against smol, so ties still keep the first device found. The self-exclusion stays as it is. A test could place several devices around a character, including one exactly at Range and two at equal distance. It should check that the chosen closest entity is the same as before.